The debit column in this grid shows a Persian calendar date, "1404.07.19", as its header instead of the proper label. Users see a date where they expect "بدهکار" (debit). Both display modes should show the correct debit header so the report reads correctly.

The grid setup calls SetColPro for each column in two branches, one when RasIsActive is true and one when it is false. In both, the header passed for ColPro__bed is the literal "1404.07.19". That looks like a date value that ended up where the column caption belongs. Every other column in these branches gets either a real caption, such as "EnDateDarPar", or an empty string, so the bed column is the odd one out. The fix is to pass "بدهکار" as the caption for ColPro__bed in both branches and keep the "n0" format unchanged.

I'm leaving the empty captions for bes, MandehMoin and the other columns alone, since the task only covers the debit header. Other places in the project may have the same stray date in other grids or resources, and those still need a check. A test should confirm that the ColPro__bed column header is "بدهکار" whether RasIsActive is true or false.